When the server's update list is no newer than the local configuration, the host program should simply keep running. The updater should not start and nothing should be downloaded. No test covers this case today, so a regression that exits the host or fetches files without need could go unnoticed.

The test helper `Site.Run` starts a program under mono and waits 60000 ms. If the program is still running then, it kills it and throws `TimeoutException`. That suits programs that are supposed to finish. It cannot express the case I want, where the host stays open. I plan to split the wait into a `Site.Ends(dir, exe, ms)` that returns true if the process exits in time, and otherwise kills it and returns false. `Run` then becomes a thin wrapper that throws when `Ends` fails with 60000 ms.

The new test serves a list dated 2009-01-01, the same as the local config date the theory relies on. That pins the boundary: an equal date is not newer. The list names one file, a.txt. I install `HostApp.exe` and `AutoUpDate.exe`, then assert two things: the host has not ended after 10000 ms, and a.txt is not present. A missing a.txt is the evidence that no update ran. While here, I also want `SaveBinaryFile` to close its output stream and the response on every path, so a failed download doesn't leave files held open.